The keyword-digging user control is hard to read because many of its members have unclear or misleading names. The accessor that returns the current dig mission is called Engines(), yet it returns a mission object that holds the URL, site name, search engine and PC/mobile flags. Handlers carry designer defaults or leftover names such as toolBarButton15_Click, cboDOne_Click and backgroundWorker1_RunWorkerCompleted. We want these members renamed so that each name says what it does, with the same behaviour as today, so the code is easier to maintain.

Right now ResetDigView, SingleUrlGridPreparer and the two preparer classes that follow it call this.owner.Engines() or this.Engines() to read Url, GetSiteName() and IsPcRanking(). The same calls appear in the add-keywords confirmation dialog, in the background add path and in the SelectedLoadingKeywords call. The name Engines() suggests a list of search engines, but every caller treats the result as one mission carrying a URL, a site name and a device type. So GetMission() fits better. The summary on ResetDigView already warns that the call must not return null there, and that note should name the new method.

I'm doing this as a plain rename. I'm not wrapping the old name or keeping an alias. The control is split across several partial-class files, and the compiler will catch any call site I miss. A leftover alias would only keep the misleading name in use. In this file ResetDigView still calls it twice, and I'm leaving that as it is. Storing the result once would be a behaviour-adjacent change, and this pass is only about naming. The doc comments that mention Engines().IsPcRanking() get updated too, so they don't point at a member that no longer exists.

The other partial files get the same treatment. CleanUC becomes ResetKeywordProgress. toolBarButton15_Click, btnautoclear_Click and btnautostart_Click become btnKeywordStart_Click, btnClear_Click and btnAddKeywords_Click. backgroundLoading and backgroundWorker1_RunWorkerCompleted become AddKeywords_DoWork and AddKeywords_RunWorkerCompleted. cbxSearchType_SelectedIndexChanged becomes engineCombo_SelectedIndexChanged, and the free-user device handler is renamed as well. The event wiring probably lives in the designer file, so the hookups there need a look too, or the handlers will stop firing. The definition of Engines() itself also has to be renamed wherever it is declared.

No behaviour should change, so a test should check that. After reset, the labels should still show the mission's URL and site name. colRank should still get its caption from IsPcRanking(). The clear, start and add buttons and the engine combos should still trigger their handlers.